The service's request handling doesn't match what the client broker sends. A connect request carries its key digest under a different field name than the service reads, so valid connects fail. The client's "initial-state" and "clear-appconfigs" requests are rejected as malformed. Expiry task cleanup still looks for the old product-name prefix. Requests shaped as the broker writes them should be accepted.

Handle reads the connect digest from request["digest"]. The broker writes it as keyDigest, so the lookup of the missing "digest" key throws KeyNotFoundException instead of reporting a bad request. Any op other than connect, disconnect-style ops and "status" ends in InvalidDataException. That covers "initial-state", which the client uses to fetch the starting status, and "clear-appconfigs", which it uses to dismiss a refused exclusion. I'll read keyDigest. I'll treat initial-state exactly like status, since both just fall through to VisibleStatus. clear-appconfigs only needs to null rejectedPath, so the reported path disappears from the next status. I'm not adding a separate handler; the shared return at the end already builds the reply. The scheduled-task scan matches names with a fixed prefix, and that prefix must become pelneRia so tasks created under the current naming are found. Whatever creates those tasks probably needs the same prefix, and I still need to check that.

Tests should call Handle with requests encoded the way the broker encodes them. Connect with a 64-hex keyDigest is accepted and held for its owner; other SIDs and sessions get permissionDenied. A malformed digest and unknown ops throw. initial-state returns the disconnected phase. After a refused exclusion, the status carries the path until clear-appconfigs removes it.